The field service report export currently takes every congregation report as-is. It includes reports that were never submitted, and when a month has been resubmitted it picks up both copies. The export should use only submitted reports, with the latest resubmission replacing earlier copies for the same day.

Right now the exporter takes the selected item's Date and hands the full congregationData.CongregationFieldServiceReports sequence on as reports. Nothing filters it. Drafts that were never sent get through, and a month that was resubmitted shows up twice with different figures. The comment that follows already says what should happen: among the submitted reports dated on the selected day, the one with the latest Timestamp wins, and unsubmitted ones are never chosen. The code just doesn't do that yet.

I'll filter on Submitted first, so an unsubmitted report that is newer can never beat a submitted one. Then I'll group by Date.Date so time-of-day differences don't split a day, and keep the one with the highest Timestamp in each group. Materializing with ToList gives a stable snapshot for the later lookups. Tests should cover a day with only unsubmitted reports (it should produce nothing), two submissions on the same day with different times, and a case where an unsubmitted report is newer than the submitted one.